Several entries in the MDI menu do nothing when clicked. In the Cuadrante section, the alternate "Cuadrante ETT" item and the "Disponibilidad" item should open the same screens as the existing Cuadrantecliente and GestionDisponibilidad entries. Each should still show the "already open" message when that screen is open. Users expect every visible menu entry to work, and right now these are dead.

Today ETTToolStripMenuItem1_Click is wired only to ETTToolStripMenuItem1.Click, and GestiónDiaponibilidadToolStripMenuItem_Click is wired only to its own item. CuadranteETTToolStripMenuItem1 and DisponibilidadToolStripMenuItem have no handler on their Click, so clicking them does nothing. Each handler creates its form, checks VerFormAbierto with the form's key, and either shows the MsgBox or opens the screen. That flow works the same no matter which menu item raised the event. So the simplest fix is to add the second item to each existing Handles clause. I won't copy the handler body: the summary already warns that a change to one of these handlers usually belongs in all of them, and a copy would only make that worse. The same fix is probably needed for other dead items elsewhere in MDIMenu.

Neither handler appears to use sender, so sharing them should be fine, though I'll check the rest of each body. The open check uses the shared key ("GestionDisponibilidad", and Cuadrantecliente's key), so opening from either item refuses a second copy. The instance is still constructed before the check, as it is now. A test should click each new item, confirm that the right form opens, then click the other item and confirm the "Ya esta abierto" message.